The Excel reader/writer class has accumulated clutter that makes it harder to read and review. Many read methods copy the range's value into a `dynamic` local and then cast it on the next line. Loop variables carry misleading names: a cell value is called `index`, and a nullable double is called `dateTime`. Several one-use temporaries add noise, and `Count()` is called on plain lists. I want this tidied so the code says what it does. Every read and write must keep its current behaviour exactly, including how empty cells, nulls and unknown keys are handled.

Almost every read path in this class follows the same pattern. It builds an `Excel.Range` from `sheet[info.Range(), info.ToRange(...)]`, assigns `range.Value` to a `dynamic value`, then casts that to `object[,]` and walks it with 1-based indices. The extra `dynamic` local does nothing. The cast from the value happens either way, so I can cast `range.Value` directly into `valueArray`. The runtime conversion is the same as before, and no path that reads the array changes. The single-value getter that ends in `return value;` can simply return `range.Value`.

The block-scanning code that counts filled cells, in both the horizontal and vertical variants, reads each element into a variable called `index`. That name suggests a position, but the variable holds a cell's content that is checked against null to find the first empty cell. I'll rename it to `cell` and leave the `continue` logic and the offset arithmetic in the comments untouched. The nullable-double `Write` overload has a worse case. Its `Parallel.For` bodies call the element `dateTime`, check it for null, then index `list[index].Value` again. I'll name it `number` and use `number.Value`. That reads the same element of the same list, so null entries still leave the cell empty and non-null entries are still written as doubles.

Elsewhere I'll inline single-use temporaries. These are the `object data` locals passed straight to `AddData`, `AddDecimalValue`, `AddIStringValue` and `AddIValue`, the `temporal` list in `ReadListInt`, and the `temporalList` locals in the run-writing branches that hand off to `WriteArray`. Each is assigned once and used once on the next line, so inlining keeps the evaluation order. `ReadListInt` still truncates each double to int. If `ReadArray<double>` yields null, `Select` fails the same way it did when the value went through a local first.

`list.Count()` and `collection.Count()` on a `List<T>` become the `Count` property. LINQ's `Count()` already takes the `ICollection` shortcut, so the value is identical and only the indirection goes away.

I'm deliberately not going further, for example by merging the near-duplicate vertical and horizontal loops into a helper or unifying the typed read methods. That would change structure, not just names, and would deserve its own review. The try/catch around `COMException`, the early `return null` when `info` is null, and the early return in writes for unregistered keys all stay as they are. Nothing outside this class needs to change, because no public signature moves.

Tests should pin down behaviour before and after the change. Reading a vertical and a horizontal array should return the same values in the same order. The filled-cell count across block boundaries should be unchanged: the first empty cell in the second block should give the same count. Writing a `double?` sequence with nulls should leave exactly those cells empty in both orientations. `ReadListInt` should truncate values such as 2.9 to 2. Writing runs of mixed `IDecimalValue`, `IStringValue`, `IBoolValue` and other items should still place each run directly after the previous one, with the right format.